Live calendar event request bodies break whenever an event's name, description or location contains a double quote, backslash or line break. The body is assembled by string concatenation, so these characters produce invalid JSON and the request fails. Text fields should be escaped properly so such events sync.

GetCalendarData in the LiveCalendar code reads Event.Name, Event.Description and Event.Location and concatenates them straight into the JSON body. Its own summary admits that values are not JSON-escaped. Any quote or backslash in user text ends the string early or corrupts it, and a newline in a description is not valid inside a JSON string. The Google calendar class already has a JsonEscape helper that returns "" for null and builds the escaped text with a StringBuilder. I would rather reuse it than write a second escaper that could drift, so I'll widen it from private to internal and call it as GoogleCalendar.GoogleCalendar.JsonEscape.

Only the three free-text fields need escaping. The all-day flag, availability and visibility are lower-cased booleans and enum names, so they can't contain quotes. The dates are formatted separately. Since JsonEscape maps null to "", a missing description now becomes an empty string, which is probably what we want. Tests should build bodies with quotes, backslashes, newlines and a null description, confirm that the result parses as JSON, and check that the parsed values round-trip to the original text. The trailing space after the name should stay as it is, and the summary comment needs updating.